In the migration step that parses a scenario's exercise objectives into custom data, the local holding the raw objectives text is named `objS`, which is cryptic. Give it a descriptive name so the parsing logic reads clearly to future maintainers. Behaviour must not change.

The migration reads `scenario.exerciseobjectives` into a local called `objS`. It then checks that local with `string.IsNullOrWhiteSpace`, normalises CRLF and lone CR to LF, splits on '\n', and skips blank lines when filling an `ObjectivesV1ScenarioData`. The name `objS` is unclear. Next to `objCustomData` it could even be taken for an objects collection and not the raw text. I'm renaming it to `objectivesText`, which says what it holds and sits well beside the comments that already talk about "objectives text".

This is a pure rename. Only the declaration, the null/whitespace guard and the `Replace`/`Split` chain use it, so those three places change. The expressions, the order of the replacements and the blank-line skipping all stay the same. I'm leaving `objCustomData` alone to keep the change small. Any existing tests on the parsing, such as "a\r\n\r\nb" giving two objectives or blank input giving an empty object, should pass without changes.